The fund-flow view's date and query code is hard to read. The service time and its date-only copy are kept in fields named dateTime1 and dateTime2. The handlers that keep the begin and end pickers in range use locals named dt1 through dt6, and two of those locals hold the same value. The query parameter builder stores the stock text in a variable called direction and a query flag in one called code. I want names that say what each value means, with the dead assignments gone, so the range rules can be checked. Behaviour and the parameter order must stay exactly as they are.

The constructor calls GetServiceTime and keeps the result in dateTime1. It builds a midnight copy of that in dateTime2. It then uses those two values as the initial values and maxima of DateBegin and DateEnd. Before the call, dateTime1 is first set to new DateTime(), which is overwritten at once. GetServiceTime has the same pattern: it allocates a new MSystemInfo and then replaces it with the result of CommonService.GetSystemInfo. Both first assignments are dead, and dropping them should not change anything. That holds as long as the MSystemInfo constructor has no side effects, which is probably the case, but it is worth a glance.

The real cost is in the two picker handlers. The begin handler reads both pickers into dt1 and dt2 and their yyyyMMdd integers into date1 and date2, then compares against _itradeDate. If the begin date is after the trade date, it builds dt3 and dt4 from _itradeDate. These are the same value, and they go into DateEnd and DateBegin. If the begin date equals the trade date, the end becomes the date part of the begin. If the end is within a month of the begin and the end date is the trade date, the end moves back one day. Otherwise the end is clamped to begin plus one month. Finally, if begin is not before end, the end is set to the date part of the begin. The end handler mirrors this from the other side. With numbered names, it is hard to tell which picker each comparison refers to.

I will rename the fields to _serviceTime and _serviceDate. In both handlers the locals become beginTime, beginDate, endTime and endDate, and dt3 and dt4 collapse into one tradeDate. DateTime is a value type, so assigning the same value to both pickers is identical to assigning two equal copies. The single-use temporaries dt5 and dt6 can be inlined into the assignments. I am deliberately not restructuring the branch logic or pulling the shared yyyyMMdd conversion into a helper. Doing that would mix a behaviour-sensitive rewrite into a naming cleanup. I also leave the conditions exactly as they are: the begin handler uses >= against the one-month bound, while the end handler uses >. I am not touching the redundant parentheses around Month beyond removing them.

In the parameter builder, direction actually carries StockSprite.Text, so I will call it stockCode. code is "0" when endDate matches _tradeDate and "1" otherwise, probably a current-day versus history switch, so I will call it queryCode. The values appended to paramList keep the same order: begin date, end date, stock text, query flag. Whatever consumes the list by position is therefore unaffected. The two trade-date fields, the string _tradeDate and the integer _itradeDate, stay as they are. Renaming them would ripple further than this file.

The field renames are private, so they should need no changes elsewhere. Still, I want to search the class, including partial or generated parts, for any remaining use of dateTime1 or dateTime2.

A test should pin the handler outcomes around _itradeDate. A begin date after the trade date must set both pickers to the trade date. A begin date equal to the trade date must give an end at that day's midnight. A begin more than a month before the end must clamp the end to begin plus one month. In the end handler, an end on the trade date must snap the begin to that day, and a gap longer than a month must pull the begin to end minus one month. It should also assert the four-item parameter list order and the "0" and "1" flag.